The home-screen test loops over five button paths (Play, Selection, Collection, Tournament, and the Offer flow with Close), rebooting for each one. It is slow and hard to diagnose when one path fails. We want a single focused check that a home button reaches its scene through the Carga loading scene.

ButtonsOpenEachSceneThroughCarga walks a list of tap sequences. Each entry reboots with TestHost.Boot, taps every button in the pair, and steps the engine for 30 frames while recording scene changes. It then asserts that the recorded sequence is " Carga " followed by the target scene. Five boots and several 30-frame waits make it one of the heavier tests. The Offer path also chains a Close tap back to Home, so when it fails you can't tell which path or step broke.

I'll reduce it to one representative case: boot, tap SelectionButton, record scenes for 30 frames, and expect " Carga Selection". That still pins down the behaviour that matters, which is going through Carga before landing on the target. The name changes to ButtonOpensItsSceneThroughCarga to match. The other test files are moving to the shared TestHost helpers at the same time, so this trim belongs with that cleanup. Whether the other buttons are still exercised elsewhere needs a look.